The node manager's sampling timer misbehaves when more than one instance exists or when one is disposed. Today every instance shares one stop flag, so disposing one instance stops sampling in all the others, and creating a new instance can revive loops that were meant to stay stopped. A tick that is already running can also restart the timer just after disposal. Each instance should control only its own sampling and stop cleanly when disposed. Base disposal should also run, and logged failures should include the exception.

Right now _timerSynchronization is static, so any non-zero value halts every instance's sampling loop, and, as the comment on it says, the constructor puts it back to 0 for the newest instance. That couples unrelated node managers. Dispose increments the flag, then stops and disposes _timer. But OnTimedEvent calls _timer.Start() unconditionally once it finishes processing items. A tick that is already past its early check can still restart a disposed timer, and that probably throws ObjectDisposedException or leaves a stray timer running. I make the field per-instance. I also put the flag increment in Dispose and a check-then-Start in OnTimedEvent under the same lock on _timer, so the restart either happens before disposal or sees the flag and skips. Setting the flag first without a lock, which is what the code does now, does not work, because the check and the Start are not atomic. Locking on _timer rather than a new object keeps the change small, and the field is readonly.

Dispose(bool) never called base.Dispose(disposing), so the base class never cleaned up its own state. I add that call. In the address-space catch block, LogError got only a message, so the stack trace was lost. I pass ex as well. A test should dispose one instance while another keeps sampling, and should run a tick concurrently with Dispose, then check that no restart or exception follows.